The print and print-select actions (`PrintOut`, `PrintOutSelect`) name their base class through the partial path `Controller.Action`, and the file carries an unused `SolraDex.ezWeb.Session` import. The base class should be named unambiguously, and dead imports dropped, across the action classes.

`PrintOut` and `PrintOutSelect` both derive from `Controller.Action`. That partial name only works because of how `Controller` happens to resolve from the `SolraDex.Stat.Web.MeldaLin.Print` namespace and the current usings, which is fragile. A plain `Action` is no better, because `System.Action` is also a candidate. Other controllers work around this with a `using Action = SolraDex.ezWeb.Controller.Action;` alias, but that alias has to be repeated in every file and hides where the type comes from. I'll write the full name `SolraDex.ezWeb.Controller.Action` in the base-class position and drop the aliases elsewhere, so every action reads the same way.

The `SolraDex.ezWeb.Session` using looks unused here, so it goes. I still need to confirm nothing in the file relies on it. The class bodies, `Execute` overrides and the `log` field stay as they are. The check is that the project builds and that both actions still resolve and run through the controller mapping.